When a request carries several processes in INPUT_MAIN, the check that at least one security right is supplied only looks at the first process. Any later process can come through with no rows in INPUT_SECURITY_DETAILS and still pass validation. Every process in the request should be held to the same rule, and the request should be rejected with the existing "at least one security right needs to be set" message (31) if any process has none.

Right now the validation selects rows from INPUT_SECURITY_DETAILS filtered on PROCESS_ID equal to INPUT_MAIN.Rows[0]["PROCESS_ID"]. If that selection is empty, it adds message 31 to moBaton.Messages and returns eRetCode. The finally block still appends the table messages collected so far. The hardcoded index 0 is the problem: a second or later main row is never checked. I want to keep the same message and the same early-return behaviour, and just repeat the select for each row of INPUT_MAIN, stopping at the first process that has no security rows.

I'm using a do/while with an index rather than a foreach. The existing code already reads Rows[0] unconditionally, which suggests the code probably relies on earlier validation guaranteeing at least one main row. So the first iteration behaves exactly as today, and the loop condition just stops after the last row. If INPUT_MAIN could be empty, both the old code and the new code would throw on Rows[0], and that is worth a look upstream. The mandatory and unique column checks that follow stay as they are. A test should cover a request whose first process has security rows but whose second does not. It should confirm that message 31 is added and the method returns early. A second test, where every process has rows, should confirm that processing continues to the column checks.